Printing a report to a configured printer does not work. When a print relation exists, the log says the document "wurde an Drucker '…' gesendet", but nothing reaches the printer. When the print path does run, it logs "Vorschau erstellt", which is wrong. Opening an exported PDF can also fail because the file is not handed to the shell's default viewer. A document with a print relation should actually print, its copies should be honoured, the log should name the printer truthfully, and saved PDFs should open in the associated application.

Right now the print routine is one If/ElseIf chain. The first branch works inside a Using/Try block, probably to set up the printer for the relation, and then logs that the document was sent to the printer. Because it is the first arm of the chain, whenever it is taken the preview, PDF and print arms are all skipped. So `PrintToPrinter(printRel.numberOfCopies, …)` never runs for the case it exists for. The final Else arm, which does print, logs "Vorschau erstellt", so even its message is wrong.

I will end that first block on its own and start a fresh If chain for preview, PDF export and print. The setup then always comes before the real output decision. The "gesendet" message moves into the branch that calls `PrintToPrinter`, so it only appears after a print job was really issued. The comment that printRel is not Nothing in the Else still holds, because the chain still starts with `previewOnly OrElse IsNothing(printRel)`. I still need to look at the condition of the setup block. If it can run when previewOnly is set, it only prepares the printer, and the new chain still routes that case to the preview window.

`Process.Start(fileName)` relies on shell execution to open a PDF. On newer .NET, UseShellExecute defaults to False, so I pass a ProcessStartInfo with UseShellExecute = True, as the new AutoUpdater does. The cached properties documented near the enum also need backing fields, so I am adding shared `_currentUser` and `_printRelationList`. A test should check three things. With a relation and previewOnly False, printing happens with the relation's copy count and the log names the printer. Without a relation, the preview opens. The PDF path writes the file and opens it through the shell.